Several methods in the shop and emitter code copy a value into a local variable that is used once and then dropped. The extra variables add noise and make the code slower to read. The code should be tidied so each value is used directly, with behaviour unchanged.

In ShopViewController there are two product loops, one over GoogleProductTemplate and one over HanabiData. Each copies shopItemCellPrefab into a local prefab and then passes that local straight to Instantiate. The local is never used again, so it only adds a line. I will pass shopItemCellPrefab to Instantiate directly and keep the GameObject cast. The debug logging, the GetComponent call, and the controller and product assignments on the cell stay as they are.

The same pattern appears in other places: GetMyPoint, the GetEmissionData loops in the emitter controllers, AfterEmit's duration, and the share methods' texture and text locals. I will fold those in the same pass so the cleanup is consistent. Each local is assigned once and read once, and the field is not changed between those two points, so inlining keeps the behaviour the same. A test should check that both loops still create one cell per product and that each cell is set up exactly as before.